When a batch or work order finishes, the order's state is written back (3 for finished, 1 otherwise). If that write fails, the exception is silently swallowed, so the order can stay in the wrong state with no trace. Failures of the state update should be recorded in the error log so operators can diagnose them, without stopping the ready-off sequence.

In both completion branches, one for CurrentWorkOrder and one for CurrentRubberWorkOrder, OnUpdateWorkOrderState is called with an OrderState of 3 when FinishBatch is at least Batch. Otherwise the state is 3 if isComplete is set and 1 if not. The call is wrapped in a try with an empty catch, and OnSystemReadyOFF runs afterwards. The state update probably goes to the database, so a failure can leave the work order stuck in a stale state with nothing logged.

I keep the try/catch so that OnSystemReadyOFF still runs, because rethrowing would break the machine handshake. Inside each catch I bind the exception and pass it to Log.GetIns().WriteErrorLog with LogType.DataBase, since this is a persistence failure. The other machine and station classes make the same change, but they use their own Log.LogType values, so I don't copy those here. A test should make OnUpdateWorkOrderState throw and check that an error entry is written and that OnSystemReadyOFF is still invoked, for both the normal and the rubber work-order paths.